The Facebook invite code compares friend types and reward states against bare numbers: type 1 for register, 2–4 for invite counts, and states 0, 1 and 2. This is repeated across the banner controller, reward items, the reward list and the friend service. Readers must memorize these numbers, and a mismatch is easy to miss. The checks should use named values so the meaning is explicit and shared in one place.

The banner setup in FBInviteController fetches the community invite entry with id 1 and looks at its first reward state. A state of 1 shows the claim button on the login banner. A state of 2 switches to the invite-friend banner. Anything else, including null data, falls through to the login button. The same numbers mean the same things in FBInviteRewardItem, FBInviteRewardController and FriendService. Those places also use 2, 3 and 4 for the three invite-count types. The numbers themselves are fine. The trouble is that their meaning lives only in comments.

I'll point every site at shared names in Constants.FacebookFriendConstant: Type_Register, Type_FriendCount, Type_FriendCountLevel, Type_FriendNewCountLevel, Reward_Cannot, Reward_Can and Reward_Already. I'm choosing shared constants over per-file locals so that all the callers agree. The values must stay 1 through 4 and 0 through 2 exactly. Switch cases need compile-time constants, so these should be const ints, not an enum that would need casts. Behaviour must not change, including the null check and the fallback branch. The existing tests, or a quick check that each state still selects the same banner, should confirm that.